Work started on a map tile only ends when a worker on that tile reports that it is done. Today a worker appears only on the one tile the player picked. Other tiles that are marked as part of the same work get no worker. After loading a saved game, no tile has a worker at all. Work in those places never finishes. Every tile under work should have a worker, both right after work starts and after a load.

When a work starts, the code sets `workFocus` and `workTime` on `work_chip` and creates one `ObjectBase` worker with `WORKER_WORK_HAMMER` at that chip's `Apos`. It adds that worker to `workers_`. A few lines later it copies `workFocus` onto further chips `cr`, which are probably the other tiles of the same building. Those chips never get a worker. `process()` only ends a work when its worker reports done, so those tiles stay in work indefinitely. Workers are also not written to the save data. The loader already rebuilds other unsaved state, such as clearing the depth-sort list, but nothing rebuilds `workers_`, so every work in progress stalls after a load.

Adding a worker for each `cr` as well would only fix the first case. I would rather derive the list from the map itself. A `setWorkers` method clears `workers_`, walks every row and column of `mapData`, and adds one worker for each chip whose `workFocus` is not `AppData.ERR_NUM`. I call it after the `cr` loop, when all focuses are set, and again from the load code once the map is read. The load code calls it on the map manager, so the method has to be reachable from there, and its visibility needs a look. Clearing and rebuilding replaces the workers of any other work already underway. I still need to check whether a worker holds progress that this would lose, or whether `workTime` on the chip carries it. A test should start a multi-tile work and confirm there is one worker per tile. It should also save and load mid-work, then confirm the works still end.